Several driving flows misbehave, and the drive tests do not yet cover them. After an offroad mission, going home, starting a city drive, reaching the destination and pressing next level should save offroad mission 5 and show the City level. A checkpoint mission that has been confirmed should not later fail or freeze the car just because time passes. A passenger drop-off should pay once, for a balance of 2000, with exactly one interstitial. With the XNeg approach disabled, the traffic lights should still serve ZNeg, ZPlus, XPlus, XNeg in that order, skipping only XNeg.

The signal test is where I can see the cause most clearly. The documented order is ZNeg, ZPlus, XNeg, XPlus, but the step that shows "Red", "Red", "Yellow", "Red" (XPlus turning yellow) is gated on IsXNegSide, and the step that turns XNeg yellow is gated on IsXPlusSide. So disabling XNeg actually skips XPlus's turn. I am fixing the controller by swapping the two flags and correcting the summary to ZNeg, ZPlus, XPlus, XNeg, rather than reordering the colour blocks. That keeps each colour pattern next to the flag it belongs to. The existing test already stops at "RGRR" with ZPlus green and Time.timeScale at zero. After it, I clear IsXNegSide and wait 9 seconds, expecting XPlus yellow and XNeg red. I then wait 10 more seconds and expect the cycle to return to ZNeg yellow with XNeg still red, which shows that the disabled side is skipped and left red.

The other three tests guard gameplay fixes made elsewhere, and I can only guess at their causes. For the passenger drop-off, I am lowering the expected balance from 3000 to 2000. I also assert that exactly one output line mentions an interstitial, because a doubled payout probably comes from the completion path running twice, and that would show up as a second ad. For the checkpoint mission, I wait 100 seconds after OnWhichMission Ok and check that MissionFailScreen stays hidden and the car is not held. This probably catches a timer that keeps counting after confirmation.

For offroad, I extend the existing flow: go home, drive in the city, touch Destination, and press next level. The test then checks that OffroadMissionNo reaches 5 and that City is active, so the city drive is not left confused by offroad state that lingers after the return home. The button name "OnNextLeve" is unclear, but I use it as the scene defines it. I still need to confirm that the short 0.1-second waits are enough for the scene to switch.